The beginner tutorial script no longer builds against the current code. The quick-key type names have changed, and several namespaces it imports are gone or unused. The two fight steps of the tutorial, steps 3 and 8, have no stage that lets the player fight after the dialogue and then reports the step, so the tutorial cannot move through them. Callers also want to start a tutorial by number alone, without passing a parameter array or a free flag. The tutorial needs to compile, run through its fight steps, and recognise items placed on quick keys again.

Today the script imports a set of Solleren component, UI and misc namespaces plus AssemblyCSharp, which it probably does not need any more. It refers to GameData types without a clear route to Oblefen.GameData. I will drop the stale imports and add an alias so that GameData resolves to Oblefen.GameData; that probably also avoids an ambiguous name. The quick-key check for a given item compares against DB_QUICK_KEY_DATA.Type.ITEM. QuickWndSet now uses ITEM_PROTO for item-by-prototype keys (and MAGIC_GROUP and ITEM_UNIQUE for the others), so the tutorial should use ITEM_PROTO to match. The loop over quick keys (n from 0 while n < 8) and the comparison against givedItmeID stay as they are.

For the fight steps I am adding one coroutine that takes a bFirst flag instead of writing two near-identical ones. Like Stage_MoveToMonsterArea, it waits until m_bTalkFin is set. It then hides m_BlockWnd so the player can act, and calls SendStepFin with 3 or 8. The client does not judge the fight; the server decides the outcome. I still need to check where the stage coroutines are dispatched, and start this one for steps 3 and 8 there. I also need to check how SendStepFin behaves when m_bPassSendStep is set, since NewTutorial sets that flag.

NewTutorial gets optional parameters: param defaults to null and bFree to false. Existing callers keep working. The body must handle a null param, which still needs a look.

A test should pin down a few things. For a fight step, the block window stays active until the talk ends, then becomes inactive, and exactly one step report is sent: 3 for the first fight and 8 for the second. It should also check that an item placed on one of the first eight quick keys as ITEM_PROTO is detected.